The coupon controller still stores one of its redeemed-coupon flags under the old LANVERA_7 name, in both the field and the saved PlayerPrefs key. It should use the coupon's new name instead. Loading and saving must agree on that name, or the redemption state won't survive a restart.

Right now coupon_controll keeps LANVERA_7 as an int field. It reads it in its loading block with PlayerPrefs.GetInt("LANVERA_7") and writes it back in the save routine with PlayerPrefs.SetInt("LANVERA_7", LANVERA_7), between GSSETSIX and SSOSORRYBUG. Because this is a partial class, the field, the load and the save live in different files, and they have to move to the new name together. If only one side changes, the save writes one key and the load reads another, so the flag quietly resets to 0 every session. I'll rename the field to HOJUN_7 and use the matching literal key on both sides.

I'm keeping the literal key next to the field name, the same way its neighbours do it, rather than routing it through a shared constant such as Main_controll.key3. Players who already have a value under the old key won't carry it over automatically, so that probably deserves a look. I also need to check other references to LANVERA_7 across the project. A test should set the flag, save, reload, and confirm the value survives under "HOJUN_7".